Downloading a lesson fails when a video file with the same name is already in the device's storage folder, for example one left over from an earlier install or an interrupted run. The download should complete and replace that leftover file with the freshly downloaded video.

The completion step builds the destination path from the file name in `context.SourceUri` and the storage directory, then calls `File.Move` on the downloaded content. `File.Move` throws when the destination already exists, and the comment even admits that a repeated download of the same file fails there. So any stale file with the lesson's name blocks the download. The straightforward fix is to delete an existing destination file right before the move and update the comment to match. I am not reaching for an overwrite overload of `File.Move` because it probably isn't available on the target framework. Whether the delete itself can fail, say on a locked file, still needs a look.

I want a test in the jobs suite that drops placeholder text at `Video` before opening "lesson-101", taps Download, and waits for `DownloadStatus` to show `TransferState.Completed`. It should then assert that the file's bytes equal the served "lesson-101-high.mp4" asset. That pins down both that the download completes and that the leftover contents are really replaced.